Device polling and control code passes bare numbers such as 8000, 4660 and 5888 as the last argument of its device reads and sends. Nothing says what these numbers are, and some of our own comments get it wrong: the projector class says it reads with "an 8000 timeout value" when 8000 is really the port. That misleads anyone who tunes or debugs device traffic. I want each port to have one clear name that says which device protocol it belongs to, used the same way everywhere, with comments that call it a port. Device behaviour on the wire must not change.

Right now the projector polling class ends every `AyncReadByFunc` and `AyncReadByCommand` call with the literal 8000. These calls cover the MAC read, which only runs when the MAC is empty or "N/A", the power read, and the combo subtype probe that checks for "ANDROID". They also cover the even-minute or forced batch of video source, lamp, volume, mute, picture mode, blank, aspect ratio, network standby, Wake-on-LAN, firmware, light2, filter and serial reads, plus the selected-device reads of brightness, high altitude and monitor out. The class summary calls 8000 a timeout. Elsewhere, monitor reads pass 4660, the WPS class passes 5888 and also calls it a timeout in its summary, and the action bar power-on path sends with all three literals.

The real problem is that 8000 is a port number, and it appears as an unexplained magic number more than twenty times in this file alone. Because it looks like milliseconds, the wrong "timeout" wording slipped into the doc comment. Someone reading the code could easily believe they are changing a wait time when they are actually changing the endpoint. The same number also has to stay in sync with the action bar's projector power-on send. If these places share one named value, they cannot drift apart without anyone noticing.

I plan to introduce a single named set of ports, `IPPort`, with `TCP_CR` for the projector value 8000, `TCP_ASCII` for the monitor value 4660 and `UDP_WPS` for the WPS value 5888. I will use those names at every call site. I prefer this to adding a private const inside each device class. The action bar and other callers use the same ports, and per-class constants would just spread the duplication into new copies. I am not changing any call into a default parameter either. The reads deliberately pass the port explicitly, and hiding it would make the WPS and projector paths look alike when they are not. I will also fix the summary so it says "port 8000" instead of timeout, and make the same fix in the WPS class.

The main thing to get right is type compatibility. If `IPPort` is an enum, the port parameter of `AyncReadByFunc`, `AyncReadByCommand`, `AyncSend`, `SetCommand`, `AsyncRead`, `AsyncReadMACAddress` and the `Get...ByCommand` helpers needs changing. If it is a static class of int constants, those methods can stay as they are. I still need to look at the `MdaCommand` signatures, and at how the value finally reaches the socket, before I pick one. Either way, each name must map to exactly the number it replaces. Nothing else in these calls changes. The high-altitude read still passes `_tokenSource` where the other command reads pass null, and the serial and light2 null/empty handling stays the same.

Other places have to change as well. The monitor and WPS polling classes, the action bar power-on and power-off branches, and probably other senders that use these literals in files I have not gone through yet all need updating. I will search the project for 8000, 4660 and 5888 used as ports so that no bare literal is left behind. I will also take care not to touch unrelated uses, such as the 1500 ping timeout. What the "CR" in `TCP_CR` refers to is a guess on my part. I will document it only as the projector command port and not claim a protocol detail I have not confirmed.

A test should pin the numeric values: `TCP_CR` is 8000, `TCP_ASCII` is 4660 and `UDP_WPS` is 5888. If `MdaCommand` can be faked, a test should also check that a projector primary poll sends every read to port 8000 and a WPS poll sends every read to port 5888, so that a future edit to one name cannot quietly redirect traffic.